Two private helpers in the history managers are hard to read: convertGrsToArr and convertUfsToArr each build and return an array in a local variable named just "__". A reader has to trace the whole method to see what that variable holds. I want the local to carry a meaningful name so the intent of these copy-to-array helpers is obvious at a glance. Their behaviour must stay exactly as it is.

Both convertGrsToArr and convertUfsToArr follow the same pattern. They read list.size(), copy it into _RES, and throw java.lang.NegativeArraySizeException when it is negative. Otherwise they allocate an array of that length, fill it element by element with list.get(i), assign it to RESULT_ and return it. The array local is called "__". That name says nothing and is easy to misread next to the other underscore-styled names such as _RES and RESULT_. The fix is a plain rename to "arr" in both methods, covering the declaration, the allocation, the indexed stores and the final assignment.

I am keeping this a pure rename. I could also collapse _RES and RESULT_ or return the array directly, but that widens the edit, and the explicit negative-size check and its comment are deliberate. The local is method-scoped in both helpers, so nothing outside them is affected. No call sites or other files need to change. I only need to make sure every use of "__" inside each method is renamed, so the code still compiles. Behaviour is identical, so the existing tests apply. A test worth keeping would check that each helper returns an array of the same length and order as the source history, including the empty case.